The report procedure's @state flag should be 1 exactly when the entered date is today. Right now it depends on comparing the first ten characters of culture-formatted date strings. Under cultures where the date text is shorter or laid out differently, same-day dates can be missed or different dates matched. That gives wrong report state.

Today transtoreprotforoshprc parses tb_dt.Text into d1 with Convert.ToDateTime. It then sets p to 1 when the first ten characters of d1.ToString() equal those of DateTime.Now.ToString(). That only works when the current culture prints the date in exactly ten leading characters. With a short date format such as one lacking zero-padding, those ten characters spill into the time. Same-day values with different times then compare unequal. A string shorter than ten characters would make Substring throw. Comparing d1.Date to DateTime.Now.Date asks the real question directly and ignores culture and time of day. I prefer that to tweaking the format string, which would still be string matching.

The parse itself stays as it is, so bad tb_dt text still throws to the callers' try blocks. I'll rewrite the comment to describe the new meaning. A test should check three cases: a tb_dt value for today with a late time gives p = 1, yesterday gives 0, and the result holds under a culture with non-padded dates.